In parametric mode an element with a zero or negative width or height is still treated as valid when its properties are computed. Coordinate mode rejects such an element. Only Validate reports it today. Both modes should reject a non-positive width or height the same way, so that degenerate elements do not produce bogus inertia results.

In the parametric branch the code builds the corners vX2 and vY2 from vCX, vCY, vWidth and vHeight. It then clears _isValid only when vQty is not positive, when density mode has a non-positive vDensity, or when mass mode has a non-positive vUnitMass. The comment there says plainly that width and height are not checked in this mode, unlike coordinate mode, and that only Validate catches them. So a zero or negative width or height passes straight into the calculation. Each mode has its own copy of the check, so the two have drifted apart.

I am adding vWidth <= 0 and vHeight <= 0 to the existing guard. I am not relying on Validate, because the calculation should not depend on Validate having been called first. I am rewriting the comment so it says these values are rejected as in coordinate mode. Zero counts as invalid, matching the strict positivity used for the other fields. A test should confirm that in parametric mode a zero or negative width or height sets the element invalid, and that positive values still compute normally.